The automation routing code names the result of splitting strings on '_' as `splitted`, in both the DMX fader path parsing and the MIDI NoteControl parsing. The name is not a word, and it is not consistent with the cleaner naming used elsewhere in the project. Rename these locals to something readable. Parsing behaviour must not change.

Two places in this file split a string on '_' into a local called `splitted`. The first takes an action path such as "Fader_12", reads only the second element and tries `int.TryParse` on it to find a DMX address. The second splits `route.NoteControl`, requires the length to equal `NoteControlPartCount` or throws "Can't split NoteControl value …", and then reads element 0 as the type string and element 1 as the id string. The word is ungrammatical, and it is part of a wider cleanup that also fixes names like `CalculatThumbFontSize` and `relpoint` elsewhere. I'm renaming it to `parts`, which says what the array holds and reads well with `parts.Length` and `parts[1]`.

This is purely a rename of method-local variables. There are no callers, no public API and no serialization involved, so nothing outside the method needs to change. I'm leaving the split calls, the length checks, the indices and the exception text exactly as they are, and I'm not touching the existing comments about `SingleOrDefault` or `Enum.TryParse` quirks. The existing tests for fader and NoteControl parsing should pass unchanged. That is the check: "Fader_12" still yields 12, and "Note" or "A_B_5" still throws.